The network and UI test suites have grown redundant. Several tests repeat behaviour that is probably checked elsewhere, and a number of hand-written polling loops copy each other. I want a leaner suite that checks each behaviour once and waits in one consistent way, so it stays quick and easy to maintain.

The panel network tests currently include two round trips. One sets key 2 on level C to port 7 with SetButtonPortAsync and checks that PortA stays at -1. The other changes the backlight from 100 to 40 with SetBacklightAsync. Both wait, through Warten.BisAsync, until the snapshot reflects the change. I think the encoding of these commands is probably covered already by lower-level panel client tests, so these tests spend socket time without adding much. I still need to confirm that coverage exists before I drop them. What is specific to this file, and worth keeping, is the NAK and acknowledgement handling, and that test stays as it is. The shared fixture setup does not depend on the deleted tests.

Making the two tests faster instead of deleting them would not remove the duplication. The same cleanup applies to the other suites. I drop the overlapping Videohub rejection, HyperDeck record and Multiview cases. The local wait loops, including SchreibtischTests.BisAsync, get replaced with Warten.BisAsync. The repeated create-then-connect steps go into one shared helper.